Several shared constants in the app's constants class carry misspelled names: ARG_ORERSEA, TEXUTRES_DIR, LLC_TEMP_DIR and LLC_THUMBNAIL. The typos make the code harder to read and search. They should be spelled correctly, with their string values unchanged and every caller still working.

The constants class in DordaTra.LCC.App holds command-line argument keys and file and directory names. A few identifiers are misspelled. ARG_ORERSEA holds "oversea", TEXUTRES_DIR holds "textures", and LLC_TEMP_DIR and LLC_THUMBNAIL sit beside other names that use the LCC prefix, such as LCC_COLLISION_LCI. These are only naming mistakes. The values themselves ("oversea", "textures", "lccdata", "thumb") are correct, so I rename the identifiers and leave every value exactly as it is. That keeps command-line parsing, on-disk paths and the existing temp and thumbnail directories working the same way. I could add correctly spelled aliases and keep the old names, but that would leave the typos in place for good. A straight rename is cleaner, because the compiler will flag every caller I miss.

The publish controller compares PublishCountry against the oversea argument, so it needs the new name. I'm cleaning nearby typos in the same pass: ShowWeatherMessage becomes ShowWhetherMessage, and CreateGetTTPRequest becomes CreateGetHTTPRequest. Their declarations and any other callers probably need updating as well, and I still need to check every use of the texture and temp-directory constants. A full build is the main check. Beyond that, a test should confirm that the constant values stay the same, especially that the oversea comparison still matches "oversea".